The plane-spawning code in GameObjectCreator refers to EquipmentAttrWrapper and TechnologyParaWrapper by their bare names, and so do MatchFactorCalc and several other places that use tutorial types. Those names are now expected to resolve to the Dravinix versions. Unqualified, they may fail to compile or bind to the wrong type. The goal is for every use to point clearly at the Dravinix types, with no change to spawning or combat-power behaviour.

In GameObjectCreator, the method that sets up a spawned plane builds three wrappers, two of which matter here. One is an EquipmentAttrWrapper over ProfileMgr.EquipmentProfile.GetEquipmentRecordDic(). The other is a TechnologyParaWrapper over the plane's tech record dictionary and CfgDataCollection.GetTechAttrCfgData(). Nearby lines already use explicit qualified names such as Dravinix.WeaponType and Dravinix.PremiumSnapshot. The two wrapper names are still bare, so they bind to whatever unqualified type the compiler finds in scope. That is probably ambiguous or outdated once the Dravinix types are the intended ones.

I could add a using directive for Dravinix, but that might widen name lookup and clash with other types in this large partial class. Qualifying the type names in place matches how the file already handles Dravinix types. It also keeps the change limited to these declarations, while the constructor arguments stay the same. CoatAttrWrapper and PlaneCommonAttrCfgData stay unqualified, because only these two wrappers (and the tutorial types elsewhere) are moving. The same qualification is needed in MatchFactorCalc's locals and private method signatures, so both sides agree on the type, and in HUDPageLogic and Level2 for TutorialMgr and FightTutorialState. A build check is the main test. Beyond that, a spawn-and-combat-power comparison should show unchanged attribute values.